The B8 test of the keep's level-up only covers a single step. It starts from a save where a throne room already stands, places one chamber of war and checks that the keep reaches its second level. It does not show that each chamber of war placed raises the keep again, or that the keep can go all the way to its last level, "Citadel", once a throne room, a great hall and a chamber of war all stand. A test that plays this out in a new town is wanted. Building it needs the war-town test's Twitch voting and resource helpers to be usable from other test classes.

In MilitaryTests, the helpers Have, Built and Voting are private statics. Have reads a resource count. Built finds a built building by unique name. Voting plays on 100 frames at a time and casts a Twitch vote at the start of each year. WarTown does everything in one block: it resets votedYear, builds the town with ProductionTests.NewTownWithAForesterAndAQuarry, serves a fake username lookup, presses StreamerUI.TwitchUsername, waits for TwitchMode and stops the server. The new B8 test lives in BuildingTests and needs the same Twitch setup and vote loop. It cannot get at them while they are private, and it also wants a Peaceful town so that no dragon burns the castle rooms.

I could copy the listener and vote loop into BuildingTests, but that would make two copies of fragile UI scripting. Instead I make Have, Built and Voting internal. I also split the Twitch part of WarTown into an internal TwitchOn that resets votedYear, starts the listener, types the username, waits and stops the server. WarTown then calls NewTownWithAForesterAndAQuarry followed by TwitchOn, so its behaviour and its vote thresholds stay the same. Resetting votedYear belongs inside TwitchOn. Voting uses it to vote once per year, so any test that turns voting on must start it fresh, or a year left over from an earlier test could skip votes. The WarTown comment is trimmed and the username lookup description moves onto TwitchOn.

Two other changes go with this. NewTownWithAForesterAndAQuarry gets an optional peaceful flag that swaps OnClickedEasyMode for OnClickedPeacefulMode in the town script. The old save-based B8 in ProductionTests is removed, because the new test replaces it.

The new test has to pin down the levels recorded after each placement. Placing a chamber of war, then a great hall, then two more chambers should give 1, 1, 2, 3. The great hall does not raise the keep by itself. Only one chamber may stand at a time, so each unbuilt chamber is trashed before the next one is placed. At the end, upgrades[3] should show with the description "Citadel", and IsFullyUpgraded should be true. The test also needs enough loop headroom for the gold votes: 400 iterations per room, with 100 gold for the great hall.